New DSL text can be given a generated key such as DSL_5 that is already in use by text from the sheet. Two different strings then share one key, and one translation overwrites the other. Each new text needs a key that no other text uses.

Right now, when a string has no entry in `_stringDict`, I increment `count` once and build `DSL_{count}`. The comment assumes that numbering on from the dictionary size puts new keys after the ones already loaded from the sheet. That only holds if the existing keys run densely from DSL_1 with no gaps. If rows were deleted, or keys were hand-numbered higher, the count can land on a key that is already a value in `_stringDict`. `_stringDict.Add(value, newValue)` does not stop this, because it keys on the text, not the generated name. The duplicate goes through silently.

My fix keeps counting up until `_stringDict.ContainsValue(newValue)` is false. The checked set is the same dictionary that is being filled, so keys generated earlier in the run are also avoided.

An alternative is to seed `count` from the highest existing DSL number. That needs parsing, and it breaks on keys that are not DSL_n, so I prefer probing. `ContainsValue` is a linear scan, which is probably acceptable at these sizes.

A test should load a sheet whose keys have a gap or a high number, for example one where the next count value is already taken. It should then assert that the new text gets a distinct, unused DSL key.